When the main form's startup checks fail (missing config path, missing or read-only configuration, or a user refused by the master data), the refusal message appears and the application is told to exit. The form's Load then keeps going anyway: it runs the remaining setup and, if a licence is configured, can show a second box after the refusal. A refused start should show exactly one message, its own, and do nothing more. A successful start, and the path that deliberately skips loading settings, should behave as before.

Today `frmMain_Load` calls `Init_Labels()`, then `Init()`, then a run of further setup: `InitRadioGroupUPRefreshOptions`, `InitCboDecryptedEMailSaveOptions`, `InitCboPdfConvertDocType` and whatever follows. `Init` is a Sub. Each failure branch inside it shows a message, calls `Application.Exit()` and returns. `Application.Exit()` does not stop the handler that is running, so that `Return` only leaves `Init`. Load then carries on with the rest of its work on a form that has just been refused. With a licence configured, that later work probably raises the licence box on top of the refusal, so the user gets two messages where there should be one.

The cause is that `Init` has no way to tell its caller "stop here." I will turn it into a Function returning Boolean, and `frmMain_Load` will use `If Not Init() Then Return`. Every branch that today ends in `Application.Exit()` will return False. That covers the missing config path, the config file that cannot be found, the four master-data user checks (not in the master data, no admin rights, deactivated, dummy user), the master-data load error and its catch, and the `UnauthorizedAccessException` on the config. The normal end of `Init`, after setting `gpTerminImport.Visible`, will return True.

I considered using `isFormOpen` as the signal, since the refusal branches set it to False. That does not work. The branch commented as skipping the settings load also leaves `isFormOpen` False, and that branch must let Load continue. So its `Return` becomes `Return True`, which keeps its current behaviour. Throwing an exception out of `Init` would be another way, but Load's own Try would catch it and probably report it as an error, adding another message. An explicit Boolean is the plainest fit and keeps the exit calls where they are now. I will also extend the summary comment to say that a failure returns False and Load stops there.

On edge cases: the generic `Catch ex As Exception` at the end of `Init` calls `Common.ShowError` and then falls through. It still reaches the `gpTerminImport` line and returns True, so that path keeps going as it does today. I am not changing it in this step. The master-data checks still set `isFormOpen = False` before exiting, so `frmMain_FormClosing` sees the same state as before.

The tests need to run the real start-up rather than a helper, so the refusal cases go through `Program.Main()`. The reset of `Common.OIConfig` to Nothing belongs in the shared base setup, so every test starts with nothing loaded, as at program start. The wizard tests' teardown then no longer needs to clear it.

The test should pin down the double message. In the master-data user test I will set a licence name and code in the config. Then, if Load ever continued after a refusal, a licence box would follow. For each refused user case, `Ui.Messages.Single()` must contain only that refusal text. For the admin user who passes, the form must end up visible, and the only message must be the licence one ("Lizenzcode ungültig"). That shows Load still runs its later steps when `Init` succeeds. The missing-path and missing-or-locked config tests should keep asserting their final message through `Program.Main()`.